The crop-plot script for the fourth plot type (plantCrop4) runs its growth and reset timers through coroutines named we, wf and wg. The names say nothing about what the timers do, so anyone reading the watering and harvest logic has to jump to each coroutine to learn which stage it drives. I want these coroutines to have names that describe their role: the first growth stage after watering, the step that makes the crop harvestable, and the short reset after harvesting. Behaviour, timings and water costs must stay exactly as they are.

Today in plantCrop4, the first watering takes 14 water, sets the plot to WetCroppedDirt and starts we. The second watering clears wetable2, takes 13 water and starts wf. A harvest clears getable and then starts wg. we waits 50 seconds, switches back to CroppedDirt and, going by its summary, opens the second watering. wf also waits 50 seconds and, going by its summary, makes the crop ready to harvest. wg waits 0.75 seconds and sets cropable back to true. None of the three names says which of these it is.

This is a pure rename. I'll call them growStage2, growHarvestable and resetCropable, each matching the summary comment already above it. I'm leaving the bodies alone, so the delays, material swaps and flag changes stay as they are. I could fold the two 50-second coroutines into one with a stage parameter, since they look alike, but that changes structure, and this task is only about readability. One other place has to change: the comment in the harvest branch names wg when it explains why getable is cleared before the reset runs, so it needs to name resetCropable. The coroutines are private and started by direct method reference, not by string name, so the compiler will catch any call I miss inside this class. I should still search the project for StartCoroutine or StopCoroutine calls that use the string forms "we", "wf" or "wg", in case other plot scripts or inspector hooks refer to them.

No behaviour changes, so nothing new needs testing. A quick play-mode check that a plot still goes through water, wait, water, wait, harvest, and that after harvesting it is plantable again once the 0.75-second delay passes, would confirm the rename didn't break any wiring.